Several UI tests each carry their own copy of the code that drives the device transfer window: tick every device, move them up, start, wait for the first row's result, then close. The copies have drifted apart, and this report test starts on the first tick even if the device list has not filled yet. I want one shared, consistent way to drive that window and read its result.

Right now this report test sets `fx.Drive` to its own lambda. On the first tick it ticks every row of `dgv_Bottom`, clicks `btn_Up` and `btn_Start`, then polls `dgv`'s first row `Result` until it contains "Succ" or "Fail". At that point it stores the text in a local and closes the window. The `started` flag is set without checking that `dgv_Bottom` has any rows. If the grid is still empty on that tick, nothing is moved up, the start never happens again, and the window probably just waits. The report, product and receipt tests have near copies of the same logic, each with small differences.

I will move this into the fixture as one Drive setup. It starts only once `dgv_Bottom` has rows and keeps the first row's final result on the fixture. This test then calls it before `fx.Run` and returns the fixture's stored result, not a local. The product and receipt tests used to tick only row 0, and now every row is ticked. With a single device that should not matter, but their setup still needs a check. The stored result stays null if no transfer finishes, the same as the local's old starting value. Tests should still assert the exact result text, such as "Successed", and check what reached the scale.